Task remarks and task text entered in Chinese or other non-Latin scripts are not stored reliably. The free-text sRemark and sTaskText fields are mapped to non-Unicode columns, so such text can be mangled on save. These fields should store any Unicode text intact, the same as the range text and remarks on orders.

Right now this mapping sets sRemark (required, max length 60) and sTaskText (required, no max length) with IsUnicode(false). That makes them non-Unicode varchar columns, so characters outside the code page can be lost. These are user-entered free text, and some comments in the code base are in Chinese, so this is a real risk. I'm switching both to IsUnicode(true). I'm keeping IsRequired and the 60-character limit, because the comment says over-long remarks fail validation, and that behaviour should stay.

The GUID columns such as sGuidtBaseDepartment stay non-Unicode, since they only hold ASCII identifiers. The order mapping gets the same change for sRemark and sRangeText. The database columns probably need a migration to nvarchar, and the views that project these fields still need checking. A test should save and reload a Chinese remark and task text unchanged, and confirm that a 61-character remark is still rejected.